A script's `DebugOn` line currently switches debug mode on only for the block-side cycle manager object. The cycle manager that `Main` attaches to the host application never enters debug mode. As a result, a scripted run cannot exercise debug behaviour, such as the flowsheet's own scripts running before the library, unless a test reaches in and sets the flag by hand. `DebugOn` in a script should also put the application's cycle manager into debug mode, so tests and users can drive it entirely from the script.

Right now `Main` creates `cm` and sets its `Application` to `app`, then hands only `app` and the script path to `RunScript`. Inside `RunScript`, "debugon" lazily creates a separate `blockSide` cycle manager object and sets `DebugOn` on it alone. The manager the host actually uses, `cm`, is out of reach from the script, so a script cannot turn on its debug mode. The debug-mode test works around this by assigning `own.Manager.DebugOn = True` directly. I'll pass the manager into `RunScript` as a new parameter, typed `Object` because it is late-bound like the other COM objects here. "debugon" will then set `DebugOn` on both the block-side object and that manager. I prefer this to finding the manager through `app`, because `app` holds no reference back to it that I can rely on.

Every caller of `RunScript` has to change. Inside this module that is `Main`, which passes `cm`. I also need to update the test helper `HostRun.Script` and the `RunExample` helper in the reporter tests so they pass their `Manager`. I should search the project for any other callers. The `Block` and `Report` handling stays as it is. The debug test should then put "DebugOn" at the start of its script instead of setting the flag directly. It should assert that the flowsheet scripts ran and that the library versions did not, which pins down that the script line reaches the application's manager.